The comments in the application layer's catalog, inventory and reporting code still cite internal spec documents by section, for example "SPEC_GAPS §3.20 d", "CASHIER_FLOW §3 step 11", "invariant 4", and feature or spec numbers. Readers often can't look these up, and the numbers drift as the documents change. Each comment should state the rule in plain words instead. No behaviour should change.

In GtinFormLookupOperation, the class summary explains the GS1 leading-zero resolution by pointing at "SPEC_GAPS §3.20 d" and "invariant 4". It also pins the pack-multiplier rule to "CASHIER_FLOW §3 step 11". The row-resolution comment in the candidate loop cites "SPEC_GAPS §2.16 / §3.20 d". Each comment already says the rule in its own words, so the references add nothing a reader can use. I'll delete them and lightly reword what is left so it still reads right: "as the §3.20 condition asks" becomes "as that rule asks", and "Lenient on inputs" stays quoted on its own. I'm keeping the substance intact: the canonical identity stays unchanged, a pack hit carries its multiplier and pack price, and an error in one row never erases a valid hit on another.

This is comment-only. Nothing in the lookup logic, the resolved list or the guard changes, so there is nothing new for a test to pin. A build is enough to confirm the XML doc stays well-formed. The same cleanup belongs in sibling files such as LibraryPick, DataFreshness, IBatchPositionQuery and ViewAdjustmentDocumentOperation, so the whole layer reads consistently.